The gage weights code that writes the gage manager and meteorology file headers no longer resolves `Path` to the .NET file-path helper. The result is a build error or the wrong type being picked. Both headers must still begin with the output file's name without its extension, so HEC-HMS shows the right model names.

`GageWeights` writes the first header line of the gage file as "Gage Manager: " and of the met file as "Meteorology: ". Each is followed by `Path.GetFileNameWithoutExtension(fileStream.Name)`. The bare name `Path` is probably ambiguous now, likely because an imported namespace (possibly ESRI geometry) also exposes a `Path` type. The compiler may fail, or it may bind to something that has no such method.

I could drop or alias the conflicting import. However, other code in this class may rely on it, and an alias would spread a new name through the file. Writing `IO.Path` at these two call sites is the smallest change that states the intent, and it matches how the helper code elsewhere in the project refers to `IO.Directory` and `IO.File`. Any other unqualified `Path` uses in this file still need a look. A test should confirm that both header lines still carry the bare file name, for example "Meteorology: " followed by the name without folder or extension.